Comments on a video can end up attached to the wrong video. If a visitor opens one video, then opens a second (for example in another tab), and then posts a comment from the first page, the comment is saved against the second video. The same thing happens with article and gallery comments. A comment should always belong to the page it was written on. Posting where there is no video to comment on should send the visitor back to the home page and store nothing, instead of failing. Separately, uploaded image file names stamped with a 12-hour time can collide between morning and afternoon uploads.

Right now the GET VideoDetail action stores the video id in Session["IdVideo"]. The POST VideoDetail action casts that session value back to int twice: once to load the video and once to set the new comment's VideoID. The session holds only one value per visitor, so whichever video was opened last wins. A comment posted from an older tab therefore goes to the wrong video. If the session has no value, the cast in POST fails outright. After the lookup, item.Title is read with no null check and outside the try, so a missing or inactive video throws there. The catch block also returns the view, which quietly hides save errors.

The form posts back to the same URL, so the id is already in the route. I'll read it from RouteData.Values["id"] with Convert.ToInt32, which gives 0 when there is no id. I'll use that one value both for the lookup and for BinhLuans.VideoID. When no active video matches, I'll redirect to Index before touching item.Title. In the catch I'll rethrow instead of rendering the view, so a failed save isn't reported as fine. I'm not adding a hidden form field because that would also mean changing the view, while the route id is already there. The article Detail and GalleryDetail actions use the same session pattern and need the same treatment, and their GET actions stop writing the session keys too.

The image upload code in two places builds a timestamp with "yyyyMMddhhmmss". That uses a 12-hour clock, so 2 AM and 2 PM give the same stamp. It should be "HH". A test should open video A, then video B, post a comment to /Home/VideoDetail/A, and check that the stored VideoID is A. An article test can also check that posting with no id ends up at "/" and saves nothing.